In the I2C Write window with automatic sending on, typing into the send box goes wrong in two ways. Backspace does not correct a typo. It is counted as a typed character and added to the group waiting to be sent, so a stray control character goes out and the grouping slips. After Enter starts a new line, the four-digit groups no longer line up with what is on that line. I want Backspace to take back the last digit and each line to be grouped on its own, so what reaches the board matches what the user sees.

The KeyPress handler for the send box builds the pending group in I2C3FirstHexChar. Backspace (8) leaves AsciiVal untouched. It then falls into the branch that is not Enter, where Char.IsControl lets it through, so it is appended to the pending string like a digit. Grouping uses (Text.Length + 1) % 4, which counts every character in the box. Enter puts a line break into the text, and the test helper types it as Environment.NewLine, so the count after Enter is off. The fourth digit on the new line no longer completes a group. Both faults have the same result: the bytes sent differ from the digits on screen.

For Backspace I want a separate branch that runs before the test for anything but Enter. It removes the last character of I2C3FirstHexChar, guarded by string.IsNullOrEmpty so an empty pending string does not throw. It sends nothing and counts nothing, and e.Handled stays false so the box still deletes its own last character. I could swallow Backspace by setting e.Handled to true, but then users cannot fix mistakes at all. Rebuilding the pending group from the box text on every key would be more robust, but it is a larger rewrite of logic that is repeated across branches. The same Backspace branch goes into the other mode's block in this handler too. I still need to check whether that block's length test also needs the per-line count.

For grouping I count only the current line: Text.Length - Text.LastIndexOf('\n'). With no line break, LastIndexOf returns -1, so the value equals Length + 1 and single-line behaviour is unchanged. With a break at index i, the value is the number of characters after the break plus one, which is what the old formula meant. This replaces the old check in both the digit branch and the hex-letter branch. The mirrored handler in the other form has the same two faults and needs the same edits, with Keys.Back and Keys.Enter instead of 8 and 13.

The test helper's Type needs to treat '\b' as Backspace: when the handler leaves it unhandled, it trims the box's last character instead of appending. Then in each window I can type "12\b345\r6789" with Write and Auto ticked and check that the board receives exactly "13456789". That shows the deleted 2 never went out, the first group was 1345, and the second line grouped on its own as 6789.